When a sale is sent with gPSEId set to 2, meaning it goes through the electronic invoicing provider (PSE), the signed XML is not delivered to the provider. It goes to the same SUNAT service that direct sending uses. The provider's address is configured separately, so those facturas reach the wrong place. This matters for anyone billing through a PSE.

A factura sent through the PSE should reach the PSE's own configured address, get an accepted response stored with the XML, and leave nothing at SUNAT.

Documento_Electronico.Enviar builds the request to the SOAP client with EndPointUrl taken from the AppSite node "SunatUrl". Enviar_Optima, which is the path for sending through the provider, only calls Enviar, so it sends to SUNAT as well. The existing test for a factura sent through the PSE hides this, because it asserts the file name on sunat.Recepciones. It passes precisely because the document lands at SUNAT.

In the class I plan to have Enviar and Enviar_Optima share one private method that takes the name of the AppSite node to read. Enviar passes "SunatUrl" and Enviar_Optima passes "PseUrl". Everything else stays as it is: the request fields and storing CodigoRespuesta and the message, or the error, back through Actualizar_Respuesta. I prefer this to copying the body into Enviar_Optima, because that would let the two paths drift apart. The class summary also needs updating so it names both addresses. Deployments will need a "PseUrl" value, and that probably still needs a look wherever AppSite nodes are set up.

The test should start a second SunatServiceServer on a fresh port from TestPorts.Next and point "PseUrl" at its billService. It then sells with RUC 20600000001 and gPSEId = 2 and checks several things. The stored response code is "0". The signed XML carries InvoiceTypeCode 01 and the customer's RUC. The PSE received exactly one file, named 20100000001-01-F001-correlativo.zip. Finally, sunat.Recepciones must be empty, which is the assertion that would have caught the old behaviour.